In the ice bear's frozen-mist attack, the local that holds the randomly chosen orb is named `theNPS`, which says nothing about what it is. The variable should have a name that states it is the orb the mist will affect, so the method reads plainly.

The method finds the `orbsControl` component on `_GameControl` and picks a random index with `Random.Range(0, currentInt)`. It fetches an orb through `GetTheOrb(tempArray[get])` into a GameObject called `theNPS`. It then instantiates `FrozenMistObject` and assigns that orb to the mist's `AffectedOrb` field. The name `theNPS` has no clear meaning here and hides the fact that the value is an orb. Naming the local `affectedOrb` matches the field it ends up in, so the assignment reads as a direct handoff.

This is a pure rename of a method-local variable. Its declaration, the `GetTheOrb` assignment and the one use in the `FrozenMistControl` assignment all change together, and behaviour stays the same. No other code can see the local, so nothing outside the method needs touching. I'm leaving `tempObject`, `get` and `tempArray` alone to keep the change small. A test adds little beyond checking that it compiles and that the spawned mist still gets the chosen orb as its `AffectedOrb`.